The mixer process code compares the process `Type` on `MixerProcessModel` against bare integers (1 rubber, 2 rubber master scale, 3 material feed, 10 mixer discharge, the others chemicals and a temperature-rise slope). These meanings are undocumented and easy to get wrong. Give them readable names where the model is defined.

`MixerProcessModel` has no named meaning for its process type. Anything that checks a step has to know the numbers 1 to 13 by heart, and that is where mistakes creep in. I want to nest a `ProcessType` enum inside the model, with the values kept identical to the integers already in use. That way existing stored data and comparisons stay valid. Nesting it keeps these names tied to this model. The same namespace is getting a separate `ProcessTypeEnum`, and the CustomMachine namespace is getting its own `ProcessType`, and both of those give the same numbers different meanings. Having one shared enum would blur the two numbering schemes.

Because the name is scoped under `MixerProcessModel`, it should not clash with the other enums. Still, I should check any call sites that import both namespaces. The value 10 sits between the chemical values (Chemical6 is 9, Chemical7 is 11), so callers must not treat "chemical" as a continuous range. A test should pin each member's integer value, for example `Discharge == 10` and `TemperatureRiseSlope == 13`.